In HiARCamera, the private field that holds the scene's HiAREngineMonoBehaviour is named `hiarengin`. The name looks like a typo and doesn't follow the camelCase used elsewhere, so the eye setup and tracking code is harder to read and search. Please give the field a clear, correctly spelled name. Behaviour must not change: the same engine is found at setup, and the split-screen calibration and tracking decisions work exactly as they do now.

HiARCamera keeps a private field, `hiarengin`, which is set during eye setup from the `HiARCamera` GameObject's HiAREngineMonoBehaviour. It is then read in four places. Setup checks its `useSpliteScreen` to decide whether to call CalibrateMatrix. ApplyTracking uses it as a null guard, uses `useSpliteScreen` together with `!arVisible` to decide whether to reposition the eye, and copies its `matPos` into `optical`. The only problem is the name. It reads like a clipped "engine" and is hard to grep for. I'm renaming it to `hiarEngine`, which matches the type and the camelCase convention. I'm not touching `useSpliteScreen`. That misspelling belongs to a public member of the engine class, so renaming it would reach into other files and any scene data tied to it. I'm also leaving the fragile `GameObject.Find` lookup as it is, because a rename shouldn't change behaviour.

The field is private, so the rename is local to this class. Any subclass that overrides ApplyTracking can't have referenced it by name. I still need to check the rest of the file for any remaining use of the old spelling. After that, a compile is the main check. A quick run in split-screen mode should show the eyes still calibrating and tracking as before. When the engine is missing, the early return in ApplyTracking should still skip tracking.